Opening this form throws when the data includes the sequential respondent number field, or any field that has an upload position but no questionnaire information or no owning question. The form should still open and list every ordered field in upload order. A field without that information should appear under its column name, with the category shown as "Unknown" and its data type, the same way leftover fields appear. A single field without metadata should not stop users from reviewing the whole field list.

The form builds an upload order and puts "sys_SequentialRespNum" at position 0. It then takes every field in DataFields that has an upload position and sorts by that position. Inside a Parallel.For it looks up each field's DataInfo with the indexer, which throws if the column name has no entry. It then reads oInfo.Owner.Category, which fails if the entry has no owner. The synthetic respondent number is put into the order by name and probably never gets a DataInfo entry, so the form fails on it right away. The old comment even says that every sorted field must have a DataInfo entry.

I would rather keep these fields in the sorted list than filter them out, because the respondent number belongs at position 0 and the code after the loop keeps it out of the leftovers by name. If I dropped it here, it would disappear from the list. So I switch to TryGetValue, also check that Owner is not null, and otherwise build the item from the field itself: column name as text and key, "Unknown" as category, and DataTypeLabel called on the field. I still need to check that the leftover code uses the same wording and that a field overload of DataTypeLabel exists, so both kinds of fallback row look the same. Each iteration writes only its own index, so the branch does not affect the parallel loop.

A test should load fields that include sys_SequentialRespNum with no DataInfo, and a field whose DataInfo has a null Owner. It should check that no exception is thrown, that the respondent number is the first item with category "Unknown", and that fields with full info still show their category and type in order.